FireChanged can be called from several threads at once. Today its duplicate check and its add to the pending update list run unsynchronized, so the same object can be queued twice or the list can get corrupted. Concurrent calls should reliably queue each object at most once.

Right now FireChanged starts UpdateBeginLater if it isn't already waiting. Then it checks whether obj is already in listoftoupadteobjects or in processinglistoftoupadteobjects, and if it is in neither, it adds it, with no lock around any of this. The summary even says "the add itself takes no lock". Two threads can both pass the Contains test and both add the same item. A concurrent Add on a plain list can also corrupt it. I'll wrap the check and the add together in a lock on listoftoupadteobjects. Locking only the Add would still leave the check-then-act race.

Whatever code later swaps or drains this list into processinglistoftoupadteobjects probably needs to take the same lock. I still need to check that, otherwise the processing-list check can race with the swap. The timer start stays outside the lock, as it is now. I'll update the doc comment. A test should fire the same object from many threads and assert it is queued once.